The end expansion the expansion model reports changes depending on where the pipe profile is split into sections, even when the pipe itself is the same. Splitting a line into sections should never change the physics. End expansion has to come out the same whatever the section boundaries are.

In the expansion model, each fully sliding section adds to DEndExpansion[End, ii] only its self-friction term, 0.5 * L^2 * A / EA. That would be right if the axial force at the start of every section were zero. Once the anchor lies beyond the first section, the force still unbalanced at a section's start is I[k, ii] minus the friction already built up. That force stretches the whole section, and the current code drops it. So when a boundary moves across the anchor, the result changes. By the time the term is added, as_Fu[End] already includes this section's A * L. The correct increment is therefore ((I − as_Fu) * L + 0.5 * A * L^2) / EA. Using as_Fu after the update is simpler than keeping a separate running value from before it. The same accumulation appears in two branches, probably one per pipe end, and both need the fix.

For the test, I want two profiles that differ only in where section 0 ends. With KPEnd at 10 the anchor falls inside the first section. With KPEnd at 0.1 it falls beyond it. I give section 1 its own thickness and lay tension so the sections really differ. Calculate must return an empty error. DEndExpansion[1, 1] must then match to 9 decimal places in both cases.